The test helper that works out which assembly a XAML file compiles into can give a wrong answer. When no project sits in the file's top folder, it picks some other project that happens to mention that folder in its text. The result should come only from the project in the file's own top folder.

ProjectAssembly takes the first path segment of the XAML path and lists every .csproj one level under RepoRoot(). It first looks for a project whose folder name matches that segment. If none matches, it falls back to the first project whose raw text contains "..\" plus the segment plus a trailing backslash. That fallback is a plain substring check on the project file. It can match any project that refers to the folder for any reason, such as a reference, a link or a content item, and not only one that compiles its XAML. It also ignores projects that use forward slashes. FirstOrDefault then takes whichever match comes first in directory order, so the answer is arbitrary.

I'm dropping the fallback and keeping only the folder-name match. The doc comment needs updating to match. When there is no project in the top folder, project is null and the code goes to whatever handles that after the if, which I still need to check. A test should pin down that a XAML file in a folder with no project of its own does not take on another project's AssemblyName.